Importing studies from several files at once now goes through a conflict-resolution step that should show each study only once. Candidates from different files that carry the same study ID must land in one group, in first-seen order, so the user resolves one conflict per study.

The presenter walks the candidates and looks for an existing group with `groups.Find(g => g.Id.CompareTo(current.Study.ID) == 0)`. If none is found, it creates a `StudyGroup` for that ID. That uses an ordering comparison to ask an identity question. Whether `StudyID.CompareTo` returning zero always agrees with equality is something I would still need to check, and I don't want grouping to depend on it. Using `Equals` states the intent directly. It is also what `StudyGroup`, with its `Id` and `GetStudyID`, is built around. The linear `Find` stays, which is fine for the handful of files a user picks, and groups keep the order in which their ID first appears.

This file imports `PowerLanguage`, `PowerLanguage.Server` and `PowerLanguage.Common`. `IStudy` is probably ambiguous across them now, and `UiHelper` gets the same treatment. So I alias `IStudy` to the `PowerLanguage.Common` one, and any other file that hits the ambiguity still needs a look. A test should check three things. Two candidates with the same ID from different files form one group. Distinct IDs stay separate and in first-appearance order. `Preferred` picks the candidate with the latest `LastModify`.